Callers elsewhere in the UI refer to gameplay input actions by names the action enum doesn't have, such as OpenMap, CastPrimarySpell, Save, Quit, MoveBack and ToggleFlight, so that code doesn't compile. They also build key bindings from a primary key alone, but the binding constructor still requires a secondary key. The old names should work as other names for the existing actions, with no change to what any action does, and a binding with only a primary key should be allowed. Building the bindings profile must keep working once those names exist.

The action enum currently stops at EarthRend = 35, and every member is a distinct action. Code around it uses other names for the same actions: Item1 for HotbarSlot1, OpenMap for MapOrMarket, CastPrimarySpell through CastTertiarySpell for AbilitySlot0 to AbilitySlot2, Quit and LeaveSession for ExitSession, and a few more. I don't want to add new members for these, because each new value would need its own default binding and would split one action across two values. Instead I'll add them as aliases that share the original's value, so a lookup by either name reaches the same binding. The IxdeZaKeyBinding constructor also needs `secondary` to default to Key.None, so callers can bind a primary key only.

Aliases have a cost in the profile builder. Its loop runs over Enum.GetValues, which gives back one entry per name, so an aliased value comes around more than once. The second time, the code would try to bind the same key in _bindings again. I'll skip any action already in _bindings, so each value is bound once, with the binding chosen on its first visit. TryGetValue on the incoming `bindings` map sees no difference between an alias and its original.

One edge case is `None = Escape`: None is not an unset value here, it is Escape under another name. ToString on an aliased value may also return either name, so I still need to check whether action names are used for display or saved settings. Tests should cover these points: the profile builds without error, it holds one binding per distinct value, an alias and its original give the same binding, and a binding made with only a primary key has Secondary equal to Key.None.